The view structure diff tab opens empty. Giving it a view pair selects no views, sets no caption and shows no definition. Selecting rows in its lists leaves the text preview blank. The data compare, open-in-query-diff, text diff and drill-down commands do nothing. The row limit for the columns query reads the data-diff default page size, although it is supposed to follow the current connection's page size. Views should open and behave like tables already do in their structure diff tab, so users can compare and drill into view definitions and data.

Right now `_openArg` is a plain field, and nothing reacts when the opener assigns it. The tab never resolves `LeftTable` or `RightTable`, and it never builds `ViewDefinitionData`. `PopulateQueryTextDiff` only handles a null selection, so any real selection leaves the preview untouched. `HandleExpandList` builds a bare `TextDiffTab` with the two texts. It does not keep the list, give the diff a name, or compute it. `CompareData`, `OpenInQrd`, `TableTextDiff` and `DrillDown` have empty bodies. The comment above the column limit says the connection's page size decides the limit, but the code reads `Settings.Instance.DataDiff?.DefaultPageSize`. I'll switch it to `App.AppInst.MainPage.Tabs.Connection?.PageSize ?? 50` so the code matches the comment, with 50 still used when there is no connection.

For opening, I'll follow the approach the table structure tab is taking. `_openArg` becomes a property whose setter stores the value and calls `Open()`, so a caller that only sets the argument still gets a fully opened tab. `Open` takes the views from `SelectedObjects` (Item1 left, Item2 right) when they are present. Otherwise it looks them up through `SelectedNames`, where the `IsRight1` and `IsRight2` flags pick which project each name comes from. With neither set, it uses `TableName` on both sides.

The lookup searches `Project.Left` or `Project.Right` and matches the name while ignoring case. It then tries "schema.name" through `OwnerSchema`, and returns null when the project or the name is missing. I also give `OpenArg` a constructor taking the item type and name, so this tab's argument can be built in a single line.

`TabKey` appends both view names to the argument's key, so two different pairs opened from the same selection don't share a tab. The caption shows the single name when both sides match, ignoring case, or when the right side is empty. Otherwise it shows "left / right". `Open` then builds the definition rows, marks the definition list expanded, and fills the preview from them. I set the backing `_isViewDefinitionExpanded` field directly, probably to avoid re-triggering the expand handling during open.

Every preview diff should look the same. A shared `CreateTextDiff` builds a `TextDiffTab` named "caption: list", runs `CreateViewDiff`, and returns it. `HandleExpandList` now keeps the DDL list it builds. It goes into `IndexData` when the indexes are expanded and not yet loaded, and into `TriggersData` otherwise. `ShowRows` gives the view's list selections a way into the preview.

The commands do the following. `CompareData` opens a `TablesDataDiffTab` for the left view's name. `OpenInQrd` opens a `QueryDiffTab` with a new profile query doing `SELECT * FROM` the left view's bracketed name. `TableTextDiff` opens the two definitions as a separate tab that carries the original selection. `DrillDown` opens the current preview, or falls back to the definition diff when there is no preview.

For edge cases: a null argument, or a view missing on one side, must leave `LeftTable` or `RightTable` null without throwing, and `ViewDefinitionRows.Definition` has to cope with that. `CompareData` and `OpenInQrd` dereference `LeftTable`, so I still need to check that their `canExecute` guards cover a missing left view.

Tests should cover the following:
- opening by objects, by flagged names, and by plain `TableName`;
- schema-qualified and case-insensitive lookup;
- the caption rule and the `TabKey` format;
- a null selection clearing the preview;
- the index-versus-trigger choice in `HandleExpandList`;
- `DrillDown` with and without a preview.